The dialog's value checks still talk about "profiles" and a "profile index", but the collection they check against is now the set of entries. Error badges, empty-value checks and value-state lookups should validate against the selected entry, with the dialog's naming and documentation matching that model, so the code reads correctly and compiles against the renamed collection.

Right now ShowValueError, IsEmptyValue and GetValueState each call EvaluateState(key, profiles[profileIndex]). The readonly field profileIndex is documented as the index into profiles that picks which profile EvaluateState checks values against. The backing collection is being renamed to entries in the wider change, so these lookups and the field have to follow. I'm renaming the field to entryIndex and updating its doc comment, not just swapping the collection name while keeping profileIndex. A leftover "profile" index pointing into "entries" would mislead the next reader. EvaluateState's logic, the Invalid-versus-other message choice in ShowValueError, and the Empty comparison all stay as they are.

Other places need checking too. The constructor, or wherever the index is assigned, probably still sets profileIndex and must be updated. The entries collection itself, and any other profiles[...] access elsewhere in the class, have to be renamed consistently. Since this is a pure rename, a test only needs to confirm the behavior is unchanged. For a chosen entry index, an empty value should still make IsEmptyValue true. An invalid value should still get the first error text, and other bad states should get the second text.